The message-name constants we pass to MessagingCenter are reached in several inconsistent ways: some files write Miberio.Constants.Messages.X, others write Constants.Messages.X, and many import Miberio.Constants only for this. That is noisy and easy to get wrong. Every caller should be able to write just Messages.X with no extra import, and the message values must stay exactly the same.

Today the BuddyBand2 view-model states subscribe to BuddyBand2Disconnect and BuddyBand2Update, and send BuddyBand2PairingHelp from OnButton1. All three are written as Miberio.Constants.Messages, and the file still imports Miberio.Constants as well. Elsewhere the short form Constants.Messages only works because the code sits under the Miberio namespace. My plan is to place the Messages holder where plain Messages resolves from all these namespaces, then drop the Miberio.Constants imports and the qualifiers. A using alias in each file would also work, but it just swaps one piece of per-file boilerplate for another. This file also imports a Miberio.Messages namespace, so I still need to check that the bare name Messages resolves to the constants class and not to that namespace.

MessagingCenter matches on the string and on the sender type, so the string values must not change. The generic arguments stay as they are, for example IBuddyBand2 and BuddyBand2UIState_Base. Every other file that uses these names has to move in the same step. Any reference I miss fails to compile, which is helpful. A test should pin down round trips through the renamed path: SendDisconnectMessage reaching this subscriber, and a status change reaching the main view model.